The recognition controller no longer compiles. Several of its calls pass named arguments that match no parameter on the methods and constructors they call: connecting the recognize client, creating the audio capture manager, the combined speech-to-text pipeline and the audio message processor, and sending a source audio chunk. Until these calls line up with the real signatures, the desktop app cannot be built, and no session can start, whether single-source or combined. The calls should pass the same values as before, each under the right parameter, so that recognition, source-PCM streaming and combined capture behave as intended.

Right now the controller calls `ConnectAsync` with `usesSourcePcm:`, builds `AudioCaptureManager` with `audioSourceOverride:`, builds `CombinedSttPipeline` with `disconnectedHandler:` and `lagMonitor:`, builds the audio message processor with `hasExternalAudioState:`, and calls `SendSourceAudioAsync` with `endOfSource:`. None of these names is declared on the member it targets, so each call is a compile error. The targets probably declare `requestSourcePcm`, `overrideAudioSource`, `transportFailed`, `sendQueueLagMonitor`, `singleRecognitionStream` and `finalizeAfter`. I'll check each signature before I rename anything. Other files in the project have the same kind of mismatch, such as enum members that don't exist and `ReloadRuntimeConfig` named arguments, so this is one piece of a wider build repair.

I'll keep the arguments named and only correct the names. I won't switch to positional arguments. `ConnectAsync` takes an optional `audioSourceOverride` and, at one call site, a `cancellationToken`, so positional passing would depend on parameter order and could silently move a boolean into the wrong slot. Named arguments also keep each boolean's meaning visible at the call site. For `finalizeAfter: false` in the send loop and the source-PCM flag that matters. The values stay exactly as they are: `SourcePcmAudioProtocol.CanUse(config, AppState.ApplicationMode)`, `overrideSource`, `_disconnectedHandler`, `_sendQueueLagMonitor`, `_captureFactory`, and `_recognizeClient?.UsesSourcePcm == true`. The client property is still called `UsesSourcePcm`. Only the connect parameter is named differently.

There are two `ConnectAsync` call sites, the initial start and the reconnect path, and both need the same correction. Otherwise the reconnect path could fall out of step with the initial start in whether source PCM is requested. In the send loop, mid-stream chunks must keep passing false for finalizing, so that no chunk ends the source early. Whatever sends the final chunk should still be the only place that passes true. I'll confirm that in the client.

The main check is that the solution builds cleanly. Beyond that, a test should confirm that the source-PCM decision reaches the client on both connect and reconnect. It should also confirm that the processor sees a single recognition stream exactly when the client uses source PCM, and that streamed chunks are sent without finalizing.